When the caret sits inside an element after its last child, the text context around the selection comes out wrong. For example, this happens with a paragraph whose last child is a bold run. The text before the caret should end exactly at the caret. The text after it should start with what follows the element, without repeating any of the element's own content.

Both context walks treat an element container with an offset equal to `ChildNodes.Length` as a special case. The backward walk sets the node to `node.GetDocumentOrderNextNode()` and relies on the step back at the end of the loop. That step back does not reliably land on the element's last descendant, so the before-context probably loses or misplaces the text just before the caret. The forward walk uses `node.LastChild.GetDocumentOrderNextNode()`. When `LastChild` is itself an element with children, such as `<b>beginning</b>`, its document-order next node is its own text child. That text then wrongly opens the after-context.

The fix is to anchor both walks on `GetDocumentOrderRightMostChildOfNode()`. This is the deepest last descendant, the node just before the caret. The backward walk starts there, and the forward walk takes its next node, which is past the element. Both branches need to change together, and the comments must be updated to match. A test should collapse the caret at offset 2 in a paragraph like "In the <b>beginning</b>" that is followed by another paragraph. It should assert that the before-context is "In the beginning" and the after-context is "was the Word".